When sing-box exits right after launch, the startup error sometimes shows an empty or cut-off log tail, so the real reason for the failure is lost. Separately, its stdout and stderr lines can collide when both are written to the log file. The error should carry the full output, and every line should reach the log.

After the 1.2-second wait, the startup path checks proc.HasExited and reads the tail of _logFile right away. The output and error handlers run on the redirect reader threads, though. HasExited can turn true while those threads are still draining buffered lines into the file, so the tail misses the last lines, and those usually hold the reason for the exit. Calling the parameterless proc.WaitForExit() before ReadLogTail should help, because that overload is meant to also wait for the redirected streams to reach end of file. The process has already exited, so it should not block for long. The xray and hev-socks5 services have the same shape and need the same fix.

The second problem is that both reader threads call File.AppendAllText on the same path independently. Two opens at the same time can fail, and the surrounding catch swallows that, so a line is lost without a trace. I wrap only the file write in lock (_sync), since _sync is already the service's lock object, and leave the session-log call outside it. I need to confirm that nothing holding _sync waits on the readers, because that would deadlock. A test should start a process that writes to stderr and exits at once, then check that the thrown message contains that output.